The displacement and influence-line panels turn a user-entered member number into a 1-based element index. They do it with a two-step lookup that goes through the infos object. That lookup is repeated in several places and ties these panels to the infos internals. The mapping should come from one place, so every panel uses the same member-to-index conversion.

Right now DispContainerCtrl gets the element index for calculateDisplacementByIntergrals by finding the member object with drawMembers.findMember(elemNo). It then asks gameManager.infos.getElementIndex for that object's position and adds 1. InfluenceContainerCtrl does the same thing in two tab3 branches, right after the isContainsMemberNo check. Each caller rebuilds the member-to-index mapping itself. If findMember and the infos element list ever disagree about order, these panels would quietly pass the wrong element to the solver.

I want drawMembers to answer the question directly through getMemberIndex(no), since it already owns the member numbers. Callers keep the +1, because the solver expects a 1-based index. I still need to look at how getMemberIndex behaves for an unknown number. The influence paths guard with isContainsMemberNo first, but the displacement path does not. A test should check that getMemberIndex(n) equals the old getElementIndex(findMember(n)) for every existing member, including after members are deleted.